When a log (tora) number is typed on a log entry (entrada de toras), the lookup and the duplicate check in the log register match on the number alone. Every company shares the register, so a log number used by another company is picked up as if it belonged to the current one. That can load the wrong company's log, or block a new entry with "already registered and written off" errors. Both the lookup and the duplicate check should only consider logs of the company currently registered.

Today there are two places that search dalvatec_cadastro_tora by nume_tora and nothing else. The first builds toraCadastrada when not in AlterarTora mode. If UtilizaNumeracaoDeToras is on and a log with that number exists, it takes the First match, and otherwise it creates a new dalvatec_cadastro_tora. The second guards a new log number: if any log has numeroNovaTora it loads it as toraExistente and checks stat_tora, for example "B" raises the written-off alert. Since the table holds a codi_empresa column and several companies share it, either query can land on another company's record.

The fix is to add p.codi_empresa == EmpresaRegistrada.codi_empresa to every Any and First predicate involved. The Any and First pairs have to stay consistent. Otherwise the Any could succeed on the current company while the First returns a foreign row. I am keeping the existing Any-then-First shape rather than restructuring, so the change stays small. The AlterarTora branch reads ItemEntradaTora's own log and needs no filter.

There are other queries on dalvatec_cadastro_tora by number elsewhere in the project, and they probably need the same scoping. They still need a look. A test should create the same nume_tora under two companies, one with stat_tora "B". It should then confirm that entering that number under the other company creates or loads that company's own log and raises no alert.